At the later taco-kitchen levels, the test scene is missing the side dishes. It has no chips makers, no Mexican-rice makers with their lights, no empanada ovens, no appetizer plates or rice bowls, and no guacamole, salsa, refried beans or cheese. When the game reaches those levels, the taco kitchen manager finds nothing to show or update, so the tests cannot cover those appliances. The scene should supply all of these objects, one per upgrade level where the game expects that. Each object should start hidden, so the game alone decides which are visible.

The taco-kitchen builder already fills a good part of `TacoKitchenManager`. It builds one sprite per upgrade level in each sprite table, found by reflecting over the manager's fields. It also builds the taco makers with their fryer, the tortilla station, plates, serving slabs, the dustbin and the flan (`SpecialItem2`). It does not build the side-dish appliances or the dips. The fields `appliance_ChipsMaker`, `appliance_MexicanaRiceMaker`, `appliance_EmpanadaOven`, `chipsManager`, `mexicanRiceManager`, the plates and bowls, and the ingredient chunks and pickers are probably left unset. At level 1 that doesn't matter. At a level where those items are unlocked, the manager likely touches them and fails, or simply has nothing to show.

These objects have a different shape from the sprite tables. They are `GameObject` arrays indexed by upgrade level. Several of them need named children with their own renderers. The chips plates need a "plate" child, the rice bowl a "MexicanRice_Picker" child, and the cheese chunk a "cheesePicker" child. Each oven needs "ovenClosed" and "ovenOpen", probably read as child 0 and child 1. Some of the names also don't match their fields. `chipsManager.potatoWedges` is made of "chips" objects, and the rice makers sit under one shared parent that also holds their red and green lights. Bending the reflection loop to cover all of this seems harder than writing them out. I'll add a small helper that creates `count` objects named `name + i` under a parent. Each gets a `SpriteRenderer`, plus the listed children with their own renderers. The helper deactivates each object only after its children are attached, so the game's own code decides visibility.

Each manager comes before its own tables, because those tables hang off it. `chipsManager` and `mexicanRiceManager` are both created as `PotatoWedgesManager` children. The rice manager's four light tables, open and closed for red and green, are built under it. The rice makers' shared parent, "MexicanRiceMakers", holds a "RedLight" and a "GreenLight", and both are hidden at start.

The dips come in ones: a guacamole, salsa and refried-beans chunk, each with a sprite child, plus a picker for each. Here I use the helper with a count of 1 and take element 0. I keep the field spelling `ingredient_Refriedbeans_Picker` exactly as the manager declares it. Cheese has one chunk per upgrade level, four in all.

I still need to check a few things. The manager may read any of these arrays beyond index 3. The four-per-level count should match what the other upgrade-level tables use. There may also be further fields the side dishes touch, and a test run will surface those.

The test should move to level 16, stage 40, where the side dishes are presumably unlocked. It sets the taco upgrade to 2 and appliances 1, 6 and 7 to 1. Those are probably chips, rice and oven, but that mapping needs confirming against the upgrade data. Then it checks three things. Every hard-shell maker should be active, as before. For chips makers, rice makers and ovens, only index 1 should be active, which shows the game picks the maker for its level and leaves the others hidden. Finally, `PlayerLoop.Errors` should be empty, so any missing object shows up as a failure.